When the base LDExtraDataSet fails to load, building ExtraSceneDatas still tries to merge any appended "extra" sets into it and fails. When the base set is missing, the appended extra sets should be skipped, the way missing appended sets already are, so startup keeps going.

In the ExtraSceneDatas constructor, _ExtraData comes from BinaryLoad.LoadDataSet for "LDExtraDataSet". The constructor then walks GameDatas.Instance.appendDatas, and for each entry with an "extra" key it loads that set and calls _ExtraData.AddRange if the loaded set is non-null. Only the appended set is null-checked. If the base load returns null, the first appended set that does load triggers a null dereference on _ExtraData. I plan to extend the existing guard so AddRange runs only when both sets are non-null, and to update the comment to say so. I prefer this to creating an empty base set, because that would quietly turn "no base data" into "only appended data", which changes what callers see.

In a related fix, dataCount now recounts when the cached value is 0 or less, not only at -1. The data contract serializer skips the constructor and leaves the field at 0. The round-trip test should check that a set read back through XmlStreamReader reports the right count.